The enemy scripts (HoverTank1, Boss1, HeliHard, ChickenRobot and others) are hard to read. Their locals have meaningless names like vector, vector2, num, component, f and a, and some expressions carry needless casts. I want clearer, consistent names throughout, with gameplay behaviour unchanged, so the aiming and scoring logic is easy to follow and safe to maintain.

In HoverTank1 the facing code builds the offset to the Dino in one local called vector. It converts that into local space as vector2, flattens y, and rotates it back to set myTransform.forward. The death handler keeps a random score from Random.Range(20, 35) in num and adds num times DinoController.Ratio to CurrentScore and TotalScore. None of this is wrong, but the names say nothing. The same patterns repeat in Boss1, HeliHard, ChickenRobot and Inhabitant, so I'll rename them consistently: toDino for the flattened direction and score for the reward.

For the facing I fold the subtraction into the InverseTransformDirection call rather than keeping two temporaries. The expression and its evaluation order stay the same, so the result is unchanged. This is purely a renaming and tidying pass. The y flattening, the range bounds, the Ratio multiplication and the SoldierCount decrement must all stay the same. There is no logic to test beyond checking that it compiles and that enemies still turn toward the Dino and award the same score range.